The unlock window's code is hard to read because almost every WPF type is spelled out with its full namespace, such as System.Windows.Controls.StackPanel, System.Windows.Thickness and System.Windows.Interop.WindowInteropHelper. The file also imports namespaces it does not seem to use, while a few other names are already written in short form. I want the file tidied so it reads like ordinary C#: short type names, imports that match what is used, and no change at all to how the lock screen looks or behaves. The same cleanup is happening across other UI files, so the style should match.

The window builds its UI in code. The constructor sets the title, prepares the dialog through Theme.PrepareDialog and creates a ContentControl host that shows a status panel. OnLoaded then either shows the PIN panel directly in preview mode or asks WindowsHello.Request for a verdict using the window handle. StatusPanel, PinPanel and Reject build or update StackPanels, TextBlocks, PasswordBoxes and Buttons. Almost all of these are written with full namespaces, even though System.Windows and System.Windows.Controls are already imported at the top. The style is also inconsistent: StatusPanel uses bare AppInfo.Name in its title, while the constructor uses RdpManager.AppInfo.Name.

Nothing is broken here. The problem is readability, and the file should match the other UI files getting the same treatment, where full DllImportAttribute and DataContractAttribute spellings and expanded auto-properties are being shortened. My approach is to rely on the imports. I will drop the System.Windows. and System.Windows.Controls. prefixes and add an import for System.Windows.Interop so WindowInteropHelper can be written short. I will also write AppInfo.Name in the constructor the same way StatusPanel already does. I considered using aliases or keeping a few qualifications for clarity, but the file never needs to tell two types with the same name apart, so plain imports are the simplest choice.

The imports themselves need pruning. System.Windows.Threading and RdpManager.Models appear to be unused in this file. No dispatcher type is referenced, and HelloResult and WindowsHello probably come from RdpManager.Services, which stays imported. I will remove both, then confirm with a build that no type from Models or Threading was being resolved through them.

The real risk in shortening names is name binding. C# looks for a simple name in the enclosing namespaces, RdpManager.Ui and then RdpManager, before it looks at using directives. If the project defines its own Thickness, Orientation, Button, TextBlock or HorizontalAlignment in either namespace, a short name would quietly bind to that type instead of the WPF one, and the result might still compile. AppInfo already resolves through the enclosing RdpManager namespace, which is exactly how this shadowing works, so I need to check those namespaces for clashing type names. I also need to check for ambiguity between System.Windows and System.Windows.Controls for names like HorizontalAlignment and Orientation. I believe each lives in only one of them, but the compiler will say so for certain.

Everything else stays as it is. The 4–15 digit wording, the MaxLength of 15 on both boxes, the margins, MaxWidth of 300, button widths, IsCancel/IsDefault, the preview shortcut and the Reject sequence of fade, shake and focus keep their current values. The private field keeps its name and its role. The comments still describe the code correctly, so I will leave them. Other files in this pass follow the same pattern: VpnWaitWindow, the avatar/gradient helper and UiState. VpnWaitWindow also gains an Interop import and a compact TimedOut property. I will keep my edits to this file in the same style.

Since the behaviour does not change, the main check is a clean build with no new warnings about unused or ambiguous names. Beyond that, I want to open the unlock window with PreviewSetup set to true and to false and confirm the setup and entry layouts look the same as before. I also want to confirm that a wrong PIN still shows the red message and shakes the box. If there is an existing UI smoke test around the preview path, it should pass unchanged. That is the real proof that the short names bind to the same WPF types.